Saving settings sometimes stores the picked dock colour in the wrong setting, so the dock background and icon-background colours get mixed up. Also, the "settings saved" toast can lose its icon when the app starts from another folder. Both should work reliably.

When saving, I write dockColorTarget into settings.DockApplyColorTo. But which hex field receives the picker colour depends on a second, separate read: the Tag of CB_ColorTarget.SelectedItem, compared case-sensitively with "fondo". If that tag is null, differs in case, or does not match the value I just stored, the colour goes to DockIconBackgroundHex while the saved target says background, or the other way round. I will branch on dockColorTarget itself, compared with "fondo" using OrdinalIgnoreCase. Then the chosen field always agrees with the saved target. dockTargetTag is probably left unused after this, and I should check that.

The toast icon comes from Path.GetFullPath on a relative path. That resolves against the current working directory, not the install folder, so a shortcut or launcher with a different working directory gives a missing icon. I will build the path from AppContext.BaseDirectory. The other toast calls in the config panels and MainWindow get the same treatment. A test should check that "Fondo" in any case writes DockBackgroundHex.